The Form 24Q challan data-access methods hold their results in local lists named `decisionTables` and `decisionTables1`. Those names have nothing to do with Form 24Q challans or the employees included in them. Anyone reading or maintaining these methods has to work out what each list holds, and the numbered suffix in the nested loop makes that worse.

The local variables should have names that say what they contain: challan detail records in one case, included-employee detail records in the other. Behaviour, queries and return values must stay exactly as they are. This is a readability cleanup only.

Every challan method in this class starts the same way. It creates a `DataSet`, and usually a `List<TorroTec.Models.Form24QChallanDetails>` named `decisionTables`. Some methods, such as `GetForm24QChallanDetailss`, `GetForm24QChallanDetails` and the method ending near the `AddForm24QEmployeeChallanDetails` boundary, fill that list through `ralroNor.CommonFunction.ConvertDataTable` and return it. `GetForm24QChallanDetailss` also walks the list. For each record it builds a second list, `decisionTables1`, of `Form24QChallanIncludedEmployeeDetails`, fills it from the rows returned by `GetForm24QEmployeeChallanDetailssIncludedEmployeesDataTable`, and assigns it to `obj.objForm24QChallanIncludedEmployeeDetailsList`.

The problem is only naming. It is unclear why the lists are called "decision tables". They hold neither decisions nor tables, just typed challan records. The `1` suffix on the inner list tells the reader nothing about it. When I read the nested loop, I have to trace types back to their declarations to see which list is which. That is exactly the place where a mix-up would quietly attach the wrong data.

I will rename the outer list to `lstForm24QChallanDetails` and the inner one to `lstIncludedEmployeeDetails`. The `lst` prefix keeps this in line with the `obj` prefix already used for `objForm24QChallanIncludedEmployeeDetails` and the `objForm24QChallanIncludedEmployeeDetailsList` property, so the file keeps one naming style. I will use the same outer name in every method that declares the list, including the `DataTable`-returning ones. That way the pattern reads identically everywhere, and a future search finds them all together.

I thought about deleting the declaration in the `DataTable` methods instead. In `GetForm24QChallanDetailssDataTable`, `GetForm24QEmployeesChallanDetailssDataTable`, `GetForm24QEmployeeChallanDetailssDataTable` and the one after it, the list is probably never read. Removing dead locals is a separate decision, though, and I would need to confirm each method body. Keeping this a pure rename means the change can be reviewed at a glance without judging whether anything in those bodies relies on the variable. The unused allocations can be dealt with on their own later.

Since these are method-local variables, no caller, model or other class sees the names. Method signatures, SQL strings, the `finally` blocks that call `CloseConnection`, and the returned objects all stay as they are. The main risk is a missed reference, which the compiler will catch, or a clash with an existing local of the same name. I need to check that no method already declares `lstForm24QChallanDetails`, and that `lstIncludedEmployeeDetails`, scoped inside the `foreach` body, does not shadow anything in the enclosing method. The loop variable stays `obj`, and the property assignment has to point at the renamed inner list so each challan still gets its own fresh employee list on every iteration.

For verification, a clean build is the first gate. Beyond that, a test should pin down that `GetForm24QChallanDetailss` still returns one entry per challan row, with `objForm24QChallanIncludedEmployeeDetailsList` populated from that challan's own `PayrollMonth` and `Form24QChallanDetailsId` and not shared across entries. It should also confirm that values such as the rounded `CurrentMonthSurcharge` come through unchanged. A similar check on `GetForm24QChallanDetails` should confirm the returned list matches the query rows. Output identical to before the rename is the expected result.